The containers that keep unrecognized XML child elements for round-tripping, such as CancelStrings.Options and similar fields on chart and pivot-cache objects, are declared as BitVector16. That name suggests a 16-bit flag set, not a list of kept XML elements. The storage type should carry a name that says what it holds, so that readers of these classes and future changes are not misled.

Today CancelStrings stores Options as a BitVector16. Unknown elements reach it through AddDefine, which calls BitVector16.ForProperty with a TKeptXmlElement. PushMode copies the field with BitVector16.GetRootScope, so the kept elements travel with the copy. The hash-named ref accessor e18b2519cfef94f539bd14c03af426183 also exposes it as BitVector16. Nothing here treats the field as bits. It only ever collects TKeptXmlElement values. The type name is simply wrong for the job, and it sits on many classes: SquaresBrush, TimedLock, NoopConsumer, FileActions, WebPair, the chart axis and legend classes, and the pivot-cache reader's default branch.

I rename the type to TKeptXmlElementList and leave its ForProperty and GetRootScope helpers as they are. That way every call site changes mechanically, with no change in behaviour. The null-Items handling in PushMode stays exactly the same. Whatever still references the old name needs a look too. A round-trip test should confirm that unknown elements are still preserved and that they are copied by PushMode and the other clone methods.